Each call to TextureScaler.scaled or TextureScaler.scale leaves behind the render texture it scaled into, and that texture stays the active render target. Repeated photo edits therefore leak GPU memory. After scaling, no render texture should be left behind or active.

Both scaling entry points call _gpu_scale, which leaves its render texture as RenderTexture.active. ReadPixels then copies from that texture, and nothing ever releases it. So every scale or scaled call leaks one render texture, and the active target stays pointed at it afterwards. The fix is to destroy RenderTexture.active and set it to null right after ReadPixels. Doing it there means nothing renders in between, and the readback is already done. In scale I put the release before tex.Apply. Apply only uploads the Texture2D's own pixels and does not need the render target.

Changing _gpu_scale to return its texture would be cleaner. But the current contract, where it leaves the texture as the active target, is already written into the comment, so releasing it at the two callers is the smaller step. I should check that _gpu_scale probably has no other callers that depend on the texture staying alive. A test should assert RenderTexture.active is null after both scaled and scale, while the existing corner checks still pass.